When the connection to the target comes back, WatchView saves the open project to a temporary file and reloads it. The reload is not waited for. The temp file can be deleted while it is still being read, and the current project name can end up as the temporary file's name rather than the user's project. Reconnecting should restore the watches and keep the real project filename.

In OnConnectionStatusChanged, the connected branch saves the project to a GUID-named temp XML file and refreshes the variable tree. It then calls Load on that file, deletes the file, and restores m_strCurrentFileName to the saved temp_filename. Load is async void, so the call returns at its first await. File.Delete and the filename restore then run while Load is still working. Load may then fail to read the file, and when it finishes it sets m_strCurrentFileName back to the temp path. The existing comment already records this race.

The fix is to change Load to return Task and to make OnConnectionStatusChanged async so it can await the reload before deleting the file and restoring the name. OnConnectionStatusChanged is already started through Dispatcher.InvokeAsync as a fire-and-forget handler, so async void is acceptable there. Load is not, because its caller has to wait for it. Other callers of Load probably need a look: ones that ignore the returned Task behave as before, but they may deserve an await as well. The stale comment should be rewritten. A test should check that after a reconnect the temp file no longer exists and m_strCurrentFileName is the user's filename. That is hard to pin down without the window, so the project-file round-trip tests cover the loading side.